Selecting a profile in the VGA views whose name has no stored settings goes wrong. The profile's values may never get filled in, which leaves blanks or a failure. The same happens when the list is rebuilt after a change. Also, the view loses track of which profile is active. Unsaved profiles should show default values, and the current selection should stay accurate.

In this view, when the combo selection moves to a different profile, and again when the combo is repopulated, I call Vga_Controler.Profile.Get(ref settings, profilename) and ignore what it returns. Right after that I use settings[0].Clone(). If nothing is stored under that name, or the lookup leaves the first slot null, that clone fails, or the screen shows stale data. My fix is to check Get's boolean result and also check settings[0] for null. If either check fails, I fill every slot with DefaultProfile(i) and go on as before. I check null as well as the return value because the clone needs a real object in slot 0 no matter what Get reports. The sibling fan and single-setting views get a guard on Get's result alone, using DefaultProfile or GetDefault.

The repopulate branch also never updates _CurrentProfile. A later selection of the same index then compares against an old value and may reload or skip by mistake. I set it after applying. Tests should cover selecting an unsaved profile, which should show defaults with no exception, and repopulating, which should leave _CurrentProfile equal to SelectedIndex.